The chat screen code is hard to read, and some of it is misspelled. Position checks compare against a bare -1. API-level checks cast SdkInt to int and compare it with 19 or 21. Layout parameters are built from -1 and -2. The bottom view's back-handling methods are called IsAcvitiy and Deactivity. Locals have names like p, o, file, attach and dialog that say nothing about what they hold. I want the activity and its helper views to say what they mean, with behaviour left exactly as it is, so future changes around scrolling, back handling and file upload are less error-prone.

The activity checks LinearLayoutManager.FindFirstVisibleItemPosition() against -1 or 0. It does this in two places: the scroll listener that fires bottomEvent, and the jump-to-bottom path that calls ScrollToPosition(0). The -1 is the recycler's "no position" sentinel, so I'll compare against RecyclerView.NoPosition. The value is the same, and a reader no longer has to know that -1 means an empty or unlaid-out list. The `pos == 0` half stays as it is. With ReverseLayout set to true, index 0 sits at the bottom, so position 0 means the user is already at the newest item.

The version gates in the activity cast SdkInt to int and compare it with 21 for the navigation bar colour and with 19 for ClipData multi-select. I could keep the cast and add named constants, but BuildVersionCodes already exists and can be compared directly. So the checks become SdkInt >= Lollipop and SdkInt >= Kitkat. Those are the same thresholds, and the comments about "API 21 or later" and "API 19 and later" still read correctly. The picker intent in the bottom view uses the same 19 gate for ExtraAllowMultiple, and it needs the same treatment so the pairing stays obvious.

LayoutParams built from (-1, -1) become MatchParent. In the tooltip menu, (-2, -2) becomes WrapContent. The card background colour drops its Int32 cast and passes the Color directly. The card view needs a check that the overload it then picks still gives the same colour.

The back handler calls bottomView.IsAcvitiy() and Deactivity(). These are misspellings. I'll rename them to IsActive() and Deactivate() on the bottom view and update the caller in the same step so the build holds. This is a public rename, so I need to search the project for any other callers.

The rest is local renaming with no change in meaning:
- the layout manager p becomes layoutManager
- the GUID-based file becomes fileName, since it is a name passed to TransferFileUri and not a file
- the RealPath o becomes realPath
- attach becomes layoutParams, and marginBottom becomes margin, because it is applied to all four sides
- in the tooltip menu, the Coordinates taken from anchorView.Parent are called dialog but describe the parent, so they become parent
- the ImageView in CreateArrow is named layout, so it becomes arrow
- timeStamp in the file-creation helper holds the prefix plus the time, so it becomes baseName

The edit text's max height is computed through two temporaries, and I'll inline it to LineHeight * 8.

Nothing here should change runtime behaviour, so a test should confirm equivalence. The scroll listener should still fire bottomEvent on an empty list and when position 0 is first visible. The jump action should still scroll to 0 in those cases. Back should still close open text entry or recording before finishing the activity. Multi-select should still be enabled on API 19 and later. The nav bar colour should still apply on 21 and later. Upload and temp files should keep the same naming scheme.